Tapping a video item while no reward video is ready still collects it, so the item is used up without the player ever seeing the video. A video item should stay in place until a video is ready. Several fingers touching one item in the same frame should also collect it only once.

Today `GetItem` always sets `disabled` and adds the item to the controller's `GetItemList` as a walk target, whatever its type. For a video item (`ItemType` 2), that happens even when `movieReward` is null or `isPreparedMovieReward()` is false. The player walks over, the item is consumed, and the video it depends on never plays. I want the guard at the top of `GetItem` so every path that collects an item honours it. A video item with no prepared video just returns and stays enabled, so a later tap can pick it up once the ad is ready. I am not hiding or greying it out; leaving it tappable is the smallest change.

The touch loop in the update path keeps checking every touch even after one of them has already collected the item. With two touches on the same rect in one frame, `GetItem` probably runs twice and adds the item twice. Stopping the loop once `disabled` is set fixes that. Because the early return leaves `disabled` false, an unready video item still gets a fresh check on each touch. Tests should pin down two things: a video item tapped without a prepared video is not added to `GetItemList` and stays enabled, and multiple simultaneous touches add an ordinary item exactly once.